Swiping across the screen while the camera drawer is open still rotates the camera tower, so picking a camera view also spins the scene. Drags should be ignored for camera rotation while the drawer is open and work normally once it closes.

The drawer's openDrawer method toggles: when the drawer is closed it opens it and moves it to y = 50 × screenResAdjustment, and when it is open it probably calls closeDrawer, which moves it back to y = -400. Right now the drawer keeps its state only in its own drawerOpen field. The code that turns the tower on a drag has no idea the drawer is open, so a swipe over the open drawer still rotates the view. I will have the drawer write its state into main.cameraDrawerActive in both the open and the close path. That way the rotation code can check one flag on the object it already uses and does not have to look up the drawer. Setting the flag in both places matters. If the close path missed it, rotation would stay blocked after the drawer closes.

The rotation handler still needs a look so that it skips the drag while cameraDrawerActive is true. In the existing camera settings test, after the first openDrawer call I will add a drag from 900,500 to 1000,500 and assert that tower.eulerAngles.y stays at 0. After the second call closes the drawer, the same drag should give 35. Running both drags through the same test shows the block lifts once the drawer is closed.